The unsafe pixel loops that turn a bitmap's Scan0 into a byte pointer use redundant intermediate casts, one being `(byte*)(void*)(System.IntPtr)scan0`. They clutter code that is read often. Each conversion should be one plain cast, with behaviour left exactly as it is.

Each pixel routine takes `bmpData.Scan0` (or a local like `data0`, `origData0` or `bmp24PtrFirstPixel`), which is already an `IntPtr`. It then reaches a `byte*` by first casting to `void*`. In one place it even re-casts to `System.IntPtr` before that. C# has an explicit conversion from `IntPtr` straight to any pointer type, so `(byte*)scan0` gives the same address. The extra hops change nothing. They only make the reader stop and wonder whether they matter. I could wrap the conversion in a helper, but a single cast is already as short as a call would be, so plain casts are clearer.

The same pattern appears across several files: the two loops here, the two 24bpp progress loops, and many filter methods that build `ptr`/`origPtr` from `data0`/`origData0`. I'll change them all together so the style stays consistent. Stride handling, loop bounds and LockBits/UnlockBits stay untouched. A quick regression check is enough: run a filter on a small known 24bpp bitmap and compare the output bytes with the current result.